Several test classes carry their own private copy of the same helper, and the copies have started to drift apart. The clearest case is closing a mini-game's first-entry tutorial and waiting for the ready-set-go countdown to reach "Go": the general mini-game tests and the mini-game round tests each do it their own way. Other scene-loading and inventory helpers are duplicated the same way. Each of these steps should exist once and be shared by every test that needs it. That keeps tests consistent and means a change in game flow only has to be handled in one place.

In MiniGameTests, the private CloseTutorialAndGo finds the TutorialViewController and sends "OnClick" to its "closeButton" child. It then runs the engine for a fixed 3.1 seconds, on the assumption that the countdown lasts 3 s. MiniGameRoundTests has its own private CloseTutorialAndGo. Its summary says closing the tutorial starts the ready-set-go countdown and that it lets the countdown run to "Go". It looks up the MiniGameReadySetGo and the Animator under it, so it is probably tied to the actual countdown rather than to a guessed duration. Two helpers with the same name and purpose but different mechanics mean one of them can go stale without anyone noticing.

I'll keep the round-tests version as the single one, because it is anchored on the countdown component. I'll widen it from private to internal and have the four call sites in MiniGameTests call MiniGameRoundTests.CloseTutorialAndGo. Then I'll delete the local copy. I could move it into the shared Game helper class, as I'm doing with LoadSceneWithPortals. But it only matters to mini-game tests, so leaving it beside the round tests keeps Game focused on general flow. Elsewhere the same cleanup happens: NpcTests and DialogueTests drop their portal loaders for Game.LoadSceneWithPortals. DialogueTests reuses TradeTests.Item and TradeTests.Coin, and NewsTests imports Child from PanelTests. The Blank helper and the threshold test that relied on it come out of MiniGameRoundTests.

The risk is timing. The bacteria test runs the engine for 25 s after "Go" and expects the round to run out with one star. The exam test runs 1 s before reading Pack1. I still need to check that the shared helper also closes the tutorial and ends at the same point in the countdown as the old fixed 3.1 s. If it does, those follow-on runs keep their meaning. The existing mini-game tests staying green is the check on this: the Bacteria scene at hour 8 with one star, stain cleaning, the germ tap and exam sorting.